The new tree tests live in a separate test project, and they need to renumber and check the node sort order of a client. They need to do this the same way the tree view does before it opens the tree. At present the sort-number routines can only be called from inside their own assembly. So the tests cannot prepare a tree whose order matches real use, and the re-sorting behaviour cannot be tested from outside.

TreeNodeExtension is a Friend module. NewCountForSortNbr and CheckSortNr are Friend subs that take a Client. CheckSortNr loads the one-node list, and if any node is still at 0 it runs a full renumber. NewCountForSortNbr does nothing when it is called during a renumber already in progress, because _sortingInProgress is still set. The tree tests seed a client and want to call SelectedClient.CheckSortNr() the way the tree view opens the tree, and neither the module nor the subs are reachable from another assembly. I make the module Public and mark both subs as extensions on Client, so callers write client.CheckSortNr(). An InternalsVisibleTo grant would also work, but it would tie the test assembly to internals. The extension form also reads naturally at the call site.

Opening the module to the public exposes only what is itself Public. The other Friend members and the private _sortingInProgress flag stay as they are, though I should check that nothing else in the module was made Public by accident. The null-client guard stays the same. A test should check that after CheckSortNr no node has a sort number of 0. It should also check that moves and re-sorting keep a consistent order.